The generated On.HookEvents.Terraria hook classes for the NPC event-args types (the teleport-near-books wall search, the elder and copper slime transforms and their neighbours) are split across several files. Some pieces are partial and some are not, and the hook_/orig_ delegate types are declared in more than one place. The project therefore cannot assemble these classes cleanly. Each hook and orig delegate should be declared exactly once. The split declarations should combine into a single class, and every public event (ctor, Invoke, BeginInvoke, EndInvoke) should keep its current name, signature and reflection target, so that existing subscribers keep working.

Each event-args group in this file is a static class with a nested static OriginalMethodDelegate class. Both levels hold public static events whose add and remove accessors call HookEndpointManager.Add or Remove. The MethodBase they pass comes from GetMethod or GetConstructor with an explicit Type array. Next to the events, each level also declares the matching hook_X and orig_X delegates, marked EditorBrowsable Never. The TransformElderSlimeEventArgs and TransformCopperSlimeEventArgs classes, and their nested OriginalMethodDelegate classes, are declared plain static, not partial.

Other files contribute to the same On.HookEvents.Terraria classes as partial declarations, and they also carry hook_/orig_ delegates. That breaks the build in two ways. A type declared in more than one place must be partial everywhere, and these declarations are not. And once the parts do merge, any delegate declared in two parts is a duplicate member. Spelling a parameter nint in one copy and IntPtr in another does not help, because the two are the same type, so the copies clash instead of coexisting.

I make these classes partial and keep only the events in this file. Each delegate type should then have one home. The alternative is to keep the delegates here and strip them from the other files. I prefer to separate the two kinds of member instead: this file holds the reflection-bound events, and the delegate shapes live in one place. That gives a single spot where each hook_/orig_ pair has to be kept in step, which the comments already insist on. The other files are dropping their BeginInvoke/EndInvoke copies in the same spirit. I still need to confirm across the project that every hook_ and orig_ type these events name ends up declared exactly once, including the outer and nested hook_ctor/orig_ctor. The first group's outer class header also needs checking to confirm it is partial.

The subtle case is hook_ctor. Inside OriginalMethodDelegate, the name has to resolve to the nested delegate that takes (object, nint). The outer one takes only self. If the nested declaration goes missing, the nested ctor event can silently bind to the outer hook_ctor. That would still compile, but it would hand MonoMod a delegate whose shape does not match the (object, IntPtr) constructor. So the nested and outer pairs must land in the matching nested and outer partial parts.

The wall-search Invoke and BeginInvoke signatures carry ref Vector2 destination and ref bool outOfBounds. Wherever those delegates live, the parameters must stay ref, or handlers stop writing back to the caller. EndInvoke must keep returning bool for that group and void for the slime groups.

The event bodies and their typeof targets stay exactly as they are. In particular, the copper block must keep naming TransformCopperSlimeEventArgs in both add and remove.

A test should first pin down that the assembly builds with these partial parts merged. Then, by reflection, it should check each event's handler type. The Invoke of that type should take orig first, then self, then the hooked method's parameters with the same by-ref-ness, and return the same type. The test should also check that the nested ctor event's type differs from the outer ctor event's type. Finally, subscribing and unsubscribing a handler on the ctor event and on Invoke for each group should succeed without a binding error.